Whether a player counts as in a match is answered two ways. The lookup by uid treats lineup players of a match that has not started yet as in it, but asking the match directly does not. Callers get different answers before kickoff. One consistent definition is wanted.

Today RunningEventOf finds a match by combining two things. One is RunningEvent.IsActive, which just defers to Roster.IsActive. The other is an inline rule for any match whose EventState is not Running: the uid is a participant and not a pre-start dropout. That rule belongs to the match, so I'm moving it into IsActive, keyed on state. In Running or Finished the roster decides. In other states the lineup-minus-dropouts rule applies. RunningEventOf then reduces to a plain IsActive lookup.

One edge shifts. The old rule's "not Running" also covered Finished matches, so participants of a finished match were still found. Now Finished goes through Roster.IsActive, and the doc comment drops "not yet sent back". Other IsActive callers probably gain the pre-start behaviour and still need a look. Tests should pin down four cases: a lineup member before start, a pre-start dropout, a mid-match leaver, and a finished match.